The TimeLine controls make their Win32 and theme calls through overloads on JNSAI with one-letter names (a, b, d, aqh, aqk, and so on). A reader can't tell which native function a line actually calls. The calls should read by their real API names so the reparenting and theming code can be understood and maintained.

In this popup file, JNSAI.a(Handle, IntPtr.Zero) detaches the window and stores the returned previous parent in parenthWnd_. On close, JNSAI.a(Handle, parenthWnd_) restores that parent before capture is released. That call is plainly SetParent, but the name a is also overloaded elsewhere for ShowWindow, SetWindowPos, LoadCursor, OpenThemeData, CloseThemeData, GetThemeSysColor and GetThemeColor. Overload resolution is the only thing telling them apart. I could add comments at each site, but they would drift from the code. Routing the calls through a NativeMethods class that names each import plainly fixes the problem at its source.

The behaviour has to stay identical. The arguments and their order are unchanged, and parenthWnd_ still receives the return value. The same substitution goes into the dropdown, tooltip and theme-renderer files, including the RECT helper that becomes COMRECT.FromRectangle. I still need to check that every NativeMethods signature matches the old overload exactly, with the same types, ref parameters and return values. A test should open and close the popup and confirm the original parent is restored.